When an unsaved income is discarded and its server-side deletion runs in the background, any failure other than a service error is swallowed silently, so the user never learns the delete failed. The delete can also target the wrong record. Failures should show an alert, and deletion should hit the intended record.

When `this.iIncome.saved` is false and `this.iIncome.id` is above zero, the view starts a `Task.Factory.StartNew` that calls `new Api.ServiceClient.Income().Delete(this.iIncome.id)`. The lambda reads `this.iIncome` only when the task runs, so if the view replaces or resets `iIncome` first, the delete could go to a different id. I'll copy the id into a local `iIncomeID` before starting the task and pass that. The bare `catch (Exception)` blocks, both here and in the similar background call further down, are empty. So an unsuccessful response, which throws `new Exception()`, leaves the user with nothing.

In both empty catches I'll show "Neznáma chyba" through `MainPage.Instance.DisplayAlert`, wrapped in `ThreadHelper.RunOnMainThread`, because the catch runs on a worker thread and UI calls must happen on the main thread. The `Api.Class.ServiceException` branch stays as it is. A test should fake a delete that returns `success == false` and check that the alert appears, and that the id sent is the one captured before the task started.